When a notice is sent for checking and the server refuses to save it, the user sees the save error, but the checker still gets a push message about an item that was never stored. A failed save should send no push at all.

Right now this method fills item_flowto and item_flowcc on the first row and calls menuStripSave_Click(null, null). After that it always goes on to read item_Own, look up the sender name and send the push. The existing comment covers only the success path: a successful save closes the form but the method keeps running, and SendMsg checks IsHandleCreated. If the save fails, the error has already been shown, yet the method still reaches the push. So the checker is notified about a notice that does not exist on the server.

The save handler probably sets DialogResult to OK only on success. That makes it a usable signal without changing the handler's signature. I'll return early when DialogResult is not OK, and I'll extend the comment to say a failed save sends nothing.

A test should make the server reject the insert, for example with a trigger on aop_item. It should then assert two things: the error message is shown, and no aog_message row appears for the checker within the wait.